The number formatting helpers that take a count of decimal places do not round to that count. Calling ToString, ToStringUSA or ToStringIT with, say, 2 decimals on decimal, double or float values returns odd text instead of a number rounded to two places. This breaks every screen and export that shows prices or measurements through these helpers, with or without the thousands separator. The decimals argument should really round the value, culture and thousands grouping should still apply, and trailing zeros should stay dropped. Separately, code that spots JSON texts holding one translation per language needs one shared marker for where such a text starts.

Every overload that takes a decimals argument picks DecimalMask or ThousandMask and then calls v.ToString(mask + decimals.ToString()), sometimes with a culture. The existing comment says what happens: for 2 the format becomes "{0:0.##########}2". That is a composite-format mask used as a custom numeric format string, with a digit stuck after the closing brace. The braces, colon and trailing digit are not read as "round to N places". So the output is garbled text, not a rounded number. The decimals value is never used as a count at all.

The masks are composite format strings with a {0:...} placeholder, so the natural fix is to pass them to string.Format, as they were written for, and do the rounding myself with Math.Round(v, decimals) first. The mask's optional # digits still drop trailing zeros, so 1.5 rounded to 2 places prints as "1.5". The thousands mask still groups digits. I considered building a format like "N2" or "F2" from the count instead, but that keeps trailing zeros and changes output the rest of the app probably relies on. Keeping the two masks and only fixing how they are applied is the smallest change in behaviour. For the culture overloads I use string.Format(ci, mask, ...) with ciUSA, ciItalian or the given ci, so the decimal and group separators still come from that culture. The plain ToString(v, decimals) overloads call string.Format without a provider, so they use the current culture, the same as v.ToString(format) did.

There are edge cases. Math.Round uses banker's rounding by default, so 2.5 to zero places gives 2, not 3. That stays as it is unless someone asks for away-from-zero. Math.Round also throws for a negative count or one above its limit, which is 15 for double and 28 for decimal. Before, a negative count simply ended up as text in the format string. Callers that pass odd counts will now get an exception, and I should check a few call sites. The masks only allow ten fractional digits, so asking for more than ten still stops at ten. For float, Math.Round widens the value to double, so binary noise can show up in the last digit within those ten places. Values like 2.675 may also round down because of binary representation. The decimal overloads avoid that.

I am also adding a public constant for the opening brace that starts a JSON text with one translation per language, as JSonToCulture uses. Code that tests for such texts can then share one name instead of a bare "{" literal. I still need to check which places compare against the literal and could switch to it.

Other files are being touched at the same time, including serializer helpers and resource references now written as Properties.Resources. None of that affects the formatting. It just needs to build together, so I will recompile the whole solution and not only this file.

Tests should fix the exact strings. For example, 1.23456 with 2 decimals gives "1.23" through ToStringUSA and "1,23" through ToStringIT. 1234567.891 with thousands on gives "1,234,567.89" for USA. 1.5 with 2 decimals gives "1.5", with no padding. Zero decimals rounds to a whole number. I should cover decimal, double and float in both masks and with an explicit CultureInfo. One test should record the midpoint case so any later change to the rounding mode is a choice someone makes on purpose.